After the taxi reaches the pickup point, the view switches to the other camera and the car stays frozen for good, so the level cannot go on. The pickup marker also stays visible. Control should return after the short camera hold, and the pickup marker should disappear.

Right now `OnTriggerEnter` on a "PickPoint1" collider sets `moveTaxi` to false and turns on `dropPoint`. In `Update`, the branch that handles the stopped taxi turns off `RCCMainCamera`, turns on `OtherCamera` and sets `CameraHold` to 6. The countdown that gives control back only runs in the `else if (moveTaxi == true)` branch, and nothing in this class ever sets `moveTaxi` back to true, as the existing comment says. So the hold never counts down. I could add a separate flag for the hold, but the cheapest fix is to set `moveTaxi` to true in the same step that starts the hold. The next frames then fall into the existing countdown, and after 6 seconds the current restore logic runs.

The pickup point should also be deactivated when the taxi hits it. That hides the marker, and it probably stops the trigger from firing again while the car sits inside it, which would otherwise restart the freeze. A test should check that after the pickup trigger the other camera shows for about 6 seconds and then control comes back. It should also check that `pickPoint` is inactive and `dropPoint` is active.